The TILE_MOVER appearance flag value 2048 is hard-coded in two places: where the script global is defined and where tile-locking is checked. If either copy changes alone, scripts that set TILE_MOVER stop being tile-locked. One shared definition should keep the two in agreement.

Right now the global environment defines TILE_MOVER as the literal number 2048. Separately, IsTileLocked masks the atom's appearance_flags with its own literal 2048 to decide whether the atom moves tile by tile. The two only work together because the numbers happen to match. Nothing ties them to each other, so editing one and missing the other would break tile movement without any error. I'm putting the value in one named constant on CraftValue, TileMoverAppearanceFlag, and using it in both places. CraftValue is already referenced by both files, so it's a natural home. This is preferable to keeping 2048 and adding a comment, because a comment can't keep two literals in sync.

Behavior should stay the same, provided the constant is an int equal to 2048. It also has to be usable both by the bitwise & in IsTileLocked and by CraftValue.FromNumber. I should search for any other bare 2048 used as an appearance flag. A test should check that the TILE_MOVER global equals the flag IsTileLocked tests. It should also check that an atom whose appearance_flags include TILE_MOVER counts as tile-locked.